The COM event interfaces in the SongsDB interop declarations mark themselves with raw numbers: InterfaceType((short) 2) and TypeLibType((short) 0x1000), and the dual ones with 0x1040. A reader has to know what 2 and 0x1000 mean to tell a pure dispinterface from a dual, vtable-bound one. That distinction matters because it decides whether method order or DispIds are what keep calls landing in the right place. The declarations should say what they mean in named terms. COM behaviour must not change at all, and the comments that explain the numbers should still read correctly afterwards.

Every event interface in this file, from ISDBApplicationEvents through ISDBUITreeListItemEvents, carries the same pair of attributes. One is InterfaceType((short) 2), which is the short-typed constructor for a pure IDispatch interface. The other is TypeLibType((short) 0x1000), the raw dispatchable flag. Several interfaces, such as ISDBUILabelEvents and ISDBUIActiveXEvents, have empty bodies, and the others declare their event add and remove members without DispIds. The note at the top of the file says the runtime's own numbering applies there. Nothing in any of that depends on how the attribute arguments are spelled. Only the values reach metadata.

The problem is readability, not behaviour. The runtime treats a dispinterface very differently from a dual interface. A dispinterface cares only about DispIds. A dual interface cares about vtable slot order. With magic numbers, that difference is hidden behind 2 and 0x1000 versus 0x1040. Someone editing ISDBUIForm or ISDBUIMaskEdit next to these event interfaces needs to see at a glance which rule applies.

Both attributes have constructors that take the framework enums, so I'll use those. ComInterfaceType.InterfaceIsIDispatch has the value 2 and TypeLibTypeFlags.FDispatchable is 0x1000, so the values written to metadata stay the same. For the dual interfaces in the companion file, 0x1040 becomes FDispatchable | FDual, because FDual is 0x40. Declaring local named constants would only add a second vocabulary next to the framework's. Deleting the attributes as redundant would be wrong. Without InterfaceType the default is a dual interface, and that would silently change how the player's Invoke calls are bound. The short overloads keep compiling, but they carry no meaning for a reader.

There are a few edge cases. The file already uses ComImport and MarshalAs-style attributes, so System.Runtime.InteropServices is probably already imported and the enum names resolve. That is worth a glance when building. The attribute order differs between interfaces, with TypeLibType sometimes before InterfaceType. I'll keep each interface's existing order rather than normalise it, so nothing else moves. I must not touch member order, DispIds or method bodies. In particular, the non-contiguous DispIds on ISDBUIMaskEdit stay as declared. I also need to check that no occurrence of the old short form survives anywhere in the project, so the style is uniform.

The companion file needs the same conversion for ISDBUIEditEvents, ISDBUIFormEvents, ISDBUIListBoxEvents and the dual ISDBUIForm and ISDBUIMaskEdit. Its XML comments currently say "InterfaceType 2" and "TypeLibType 0x1040". Those comments should name the flags instead, or they will describe arguments that no longer appear in the source.

A test should pin down the metadata, not the spelling. Using reflection over the SongsDB interfaces, it should check three things. Each event interface's InterfaceTypeAttribute.Value must equal ComInterfaceType.InterfaceIsIDispatch. Its TypeLibTypeAttribute.Value must equal FDispatchable, which is 0x1000. ISDBUIForm and ISDBUIMaskEdit must report FDispatchable | FDual, which is 0x1040. If the test also records each interface's GUID and member count, any accidental edit to the interface bodies would show up in the same pass.